The client and prospect summaries fail when the data layer runs on a database engine other than the one these queries were first written for. The client summary stops at the quotation total for the last months and at the open/total counts of requests and work orders. The prospect summary stops at its quotation total. The engine rejects the null-handling function used in the SQL text. The summaries should work the same on any supported engine: totals show 0 when there are no quotations, and documents with no state still count as open.

Today the summary builders add rows to a DataTable, mostly from small scalar queries assembled as SQL text. Three fragments use ifnull. The client summary uses ifnull(sum(valor),0) over doc_documento_cotizacion, filtered by id_tercero_cliente and a date that is p_int_meses back. f_dtt_resumenProspecto uses the same sum without the date filter. f_str_abiertosTotal wraps the state code column of the vw_ view in ifnull(...,'') so rows with no state are not dropped by the "not in (@p1,@p2)" test against CER and CAN. ifnull works in MySQL and SQLite. Engines such as SQL Server do not know it, so these queries probably fail there and the whole summary fails with them. The same pattern shows up elsewhere in the data layer, where a bare "begin" becomes "begin transaction". That points to the project being made portable across engines.

The fix I want is coalesce. It is standard SQL, and every engine the project is likely to target knows it. With two arguments it behaves the same as ifnull: it returns the first value that is not null. I could use isnull instead, but that only swaps one engine-specific function for another, and on MySQL isnull takes one argument and means something else. I could also drop the SQL-side default and handle DBNull in VB, the way the max(fecha) lookup already checks IsDBNull(obj_fecha). That would touch more code for no gain, and it cannot work for f_str_abiertosTotal anyway, because the null handling there sits inside a WHERE clause. Keeping the fix inside the SQL strings leaves f_obj_dato, f_str_contar and f_str_valor alone.

The edge cases match the current intent. A client or prospect with no quotations, or none in the window, gets a sum that is null, and coalesce turns it into 0 before f_str_valor formats it. In f_str_abiertosTotal, a document with no state becomes '' and so counts as open, while CER and CAN are still left out. The total count after the slash is unchanged. One small point: coalesce takes its result type from the mix of its arguments. With a numeric sum and 0, or a text code and '', that should not change anything, but it is worth a check if the valor column has an unusual type.

Beyond these three places, I still need to search the rest of the data layer for other ifnull calls and other dialect-specific pieces. Examples are bare transaction keywords, limit clauses, or date functions that might not run on every target engine. The transaction statement elsewhere is already being handled, and there may be more spots like it.

Tests should cover the following. First, a client with quotations inside and outside the month window, so the sum counts only the recent ones. Second, a client and a prospect with no quotations, where the value is 0 and no error is raised. Third, work orders and requests with a mix of no state, an open state, CER and CAN, so the open/total string counts the stateless ones as open. If possible these should run on each supported engine.